ServiceStudio.Model.Nodes is no longer a namespace but a static class, so every file that imports its members with a plain using directive fails to compile. The node types and helpers it holds must stay reachable by their short names in every consumer, so the solution builds again.

Right now this file, like many others across the model, conversions, merge, import and name-clashing code, brings in node members with a plain using of ServiceStudio.Model.Nodes. That only works when Nodes is a namespace. Nodes is now a class, so the plain using no longer resolves, and every short-name reference to node types in these files breaks. A using static directive imports a class's static members and nested types. It keeps those short names working without touching any code that uses them. Rewriting each reference as Nodes.Something would also work, but it means far more churn and more risk of merge conflicts. This file has two namespace blocks, and each has its own using list, so both directives need the same swap.

The same applies anywhere else a former namespace has become a class. That covers places that import Nodes.AdvancedQuery or Flows. However, ServiceStudio.Model.Nodes.NodeProperties probably stays a real namespace. That still needs a look. The existing aliases here should still bind as before. I also need to check that the static import does not clash with names that are already in scope, since ambiguity errors would show up at compile time. The real test is a clean build of the whole solution, with the existing model tests still passing.